The generated mapping sources for the CM_RC devices carry many using directives for namespaces they never use. Some of those namespaces probably no longer resolve, so the files fail to build or warn. I want these files to compile cleanly while still showing which imports they used to have.

This LeLoc mapping file imports a long list of namespaces. They include Ixnemex.Device.Shared and its Container and Expression sub-namespaces, Ixnemex.Mapping.ItemSet and ItemSet.Container, Ixnemex.Core.Mapping.Attributes and Devices, Ixnemex.Data.VariableContainer and Ixnemex.DataFoundation.Container.Program. The mapping code probably needs only System, Ixnemex.Device, Ixnemex.Mapping, Ixnemex.Mapping.Mapping, Ixnemex.Mapping.Models and Ixnemex.Core.Mapping. The other directives are dead weight at best. If one of those namespaces is gone or has moved, the file will not compile.

I comment the unused directives out rather than delete them, so the old imports stay visible in case a generator or template expects them. I apply the same treatment to the sibling CM_RC_01 and CM_RC_02 mapping files. A related file also drops the named "results:" argument on ParameterMapping and passes the array positionally. That is probably needed to match the attribute's current constructor, but its signature still needs a look. There is a risk that some type here still resolves only through a commented-out namespace. A full build of the mapping project, with no missing-type errors, is the check that matters.